When a job's images are found in subfolders of the selected folder, the image list still records the selected root folder for every file. A file then cannot be found from its row. Each row should record the folder the file actually lives in.

Right now both branches of the row-building code, the .mp4 one and the other one, pass `fn` into the folder column of `imagesInfo`. The old comment says `fn` is always the selected root folder, even when a job scan found the file in a subfolder, and only the bare `fff.Name` goes beside it. So for an image in a subfolder, root plus name points at a path that does not exist. Anything downstream that rebuilds a path from those two columns will probably fail for that image.

Rather than storing a full path in the name column, I'll put `fff.DirectoryName` in the folder column. That keeps the name column as the bare file name, which the cover-image matching probably compares against. Files directly in the root still get the root folder, so their rows don't change. I still need to check the consumers that combine folder and name. A test should move the back cover into a subfolder and check that the job loads and finds it there.